The helical pile drawing code still builds its depth profile as a list of Node3D. The fin routine it passes that list to, PFconfig.GenerateDrawNodesPileNH, now takes and returns a list of SlabReinforcement.SlabPoint, so this module no longer lines up with the fin generators and the drawing path won't build. Bring the helical module onto the same point type, so that pile profiles and fin outlines flow through without conversion. Drawing should look exactly as before.

In the helical drawing routine, Nodes collects the pile profile while the code walks the segments of Li. When cons = 1 it adds a node at X = 0 with Y = BtS and then one at the segment's Lf with Y = TtS. Every later segment adds a single node at its Lf. That list then goes to PFconfig.GenerateDrawNodesPileNH. The result, FINNodesCappef, has to hold at least two nodes before MOD_PileClass.Pile.GenerateGraphicsPathFromNode3D turns it into a GraphicsPath. GenerateDrawNodesPileNH is now typed on List(Of SlabReinforcement.SlabPoint) for both its input and its return, and its internals are moving to that type as well. The callers in the pile class, the footings and the wave-pressure code are being moved the same way. My module's Node3D declarations are the mismatch.

I could convert Node3D to SlabPoint at the call and back again afterwards. That would mean copying lists on every fin draw, and the module would keep a type that everything around it is leaving behind. So I am retyping Nodes, the three node constructions and FINNodesCappef to SlabReinforcement.SlabPoint. I only set X and Y, the same as now, so the values carried do not change. Under the cos-scaling rotation and the PileX/PileZ shift, the fin routine should also behave as it does today.

GenerateGraphicsPathFromNode3D keeps its name, but it is fed SlabPoint lists here and from the pile class. Its signature probably accepts that type already, but I should check it. A regression test should draw a helical pile with fins and compare the output against the current drawing. It should cover both the first-segment branch (cons = 1) and the later-segment branch, plus a fin profile that yields fewer than two nodes, to confirm it is still skipped.